Card validation compares CardState and AuthState against bare integers such as 1 and 0, so a reader can't tell which state each check means. The checks should name the states they test, reported lost for the card and active for the authorization, with behaviour left unchanged.

Today this helper rejects a card when data.CardState == 1, which the comment marks as reported lost. For user-bound and owner-bound cards it branches on data.AuthState == 0. For user-bound cards that branch then demands a matching VillageId. For owner cards it marks the card InvalidCard. The numbers carry all the meaning, and other make-card modules repeat the same comparisons. There, AuthState 1 means "treat as empty / create rights" and 0 means "update existing rights". I want each check to name its state, using CardStateType.Reported_Lose, AuthStateType.Active and AuthStateType.Canceled. I'm probably not adding a helper method, because the comparisons vary between == and != and a plain enum reads fine.

Every site has to change together, but that excludes the BindType 1003/1004 check in the remote proxy, which casts to int and so can become AdminCard/TempCard on its own. I need to confirm the enum values really are 0 and 1 and that the property types now match the enums. Tests should pin down that a lost card still returns IsLossed, and that AuthState 0 still drives both the village check and the owner-card rejection.